DatasetParameterContainer is a partial class spread over many files. Several data objects, such as LocalUserLevel, STD_LockingState_1 and AIO_OperatingMode_1, are declared in more than one of those files. C# does not allow the same member to be declared twice in one class, so the device model does not build. Each data object should be declared exactly once for the whole class. Every name listed in a DependencyAttribute or RefreshParametersAttribute must still resolve to a field with that exact name. That field must be constructed with the matching name string, so dependency and refresh links keep working.

Each partial file of DatasetParameterContainer declares the fields its own parameters depend on. This file declares LocalUserLevel, AIO_OperatingMode_1 and STD_LockingState_1, and other files declare the same names again. Because all the parts merge into one class, each repeat is a duplicate member. The same is true of fields such as SensorModuleServo_ActInstance, the SU_* unit settings and STDEXT_TGDeviceType_1, and probably also the _String_UpDownloadDatasetParameter constant. The fix is to leave a single declaration of each name and delete the rest. I could instead rename the copies per file, but the attributes find fields by string, so renaming would quietly detach the dependencies.

The catch is initialization. Here the fields are built in place, for example new EDDI32DataObject("LocalUserLevel"). In the other parts they are bare declarations. If I remove the initialized copy in this file, the declaration that stays must still build the object with the right name string, or something else has to assign it. Otherwise the field stays null and lookups by name fail without any error. So I need to check where the surviving declarations of LocalUserLevel, AIO_OperatingMode_1 and STD_LockingState_1 live and how they are initialized.

The same care applies to names that other parts still refer to. The HD_ValueTV_8 to HD_ValueTV_15 group, SMS_LevelStandbyLevel_1 and the DIO_OperatingMode_1 to DIO_OperatingMode_8 list must each still exist once somewhere. A clean build proves there are no duplicates left, but not that no names are missing, because the compiler does not check the attribute strings. A test should reflect over DatasetParameterContainer and check two things. First, every string named in a DependencyAttribute or RefreshParametersAttribute must match a public field. Second, after construction that field must be non-null and carry the same name it was looked up by.